The combined axial-compression and biaxial-bending check understates the interaction ratio. The weak-axis bending term's amplification ignores the strong-axis bending stress relative to the critical buckling design value for bending. The ratio should follow the full design equation so that walls are not reported as passing when they do not.

The method reads fc for the given combo and step and computes three terms. The first is the squared fc/F'c term. The second is fbx/F'bx divided by (1 − fc/FcE1). The third is fby/F'by divided by (1 − fc/FcE2). The combined bending and compression equation also takes (fbx/FbE)² out of that last denominator. Without it, the y-direction amplification is too small whenever there is strong-axis bending. The fix is to fetch FbE with GetFbE, next to FcE1 and FcE2, and subtract the squared ratio inside FcE2Term only. The x term stays as it is. I also update the comment so it says the y term has the extra subtraction.

The divide-by-zero and negative-denominator behaviour already described now happens sooner, because the y denominator shrinks as fbx grows. A zero FbE would also give infinity or NaN. Whether GetFbE can return zero still needs a look. A test should show that the ratio is unchanged when fbx is zero. It should also show that with nonzero fbx the ratio matches a hand calculation that includes the (fbx/FbE)² term.